The cart wobble code in ShoppingCartGroundScroller writes float literals as casts of double literals, such as (float)0.01. This is noisy and inconsistent with ordinary C# style. The thresholds and scale factors should be plain float literals, with the behaviour left exactly as it is.

In the update, after m_velocity is lerped toward zero, the code checks whether its magnitude exceeds (float)0.01. When it does, it scales the z-distance moved by (float)0.001 and by cartReccingSize, and uses the result to randomly jitter the rotation of the cart's "Model" child. Writing a double literal and then casting it gives the same value as the f-suffixed literal, so 0.01f and 0.001f are a drop-in replacement. The comparison stays a strict greater-than, and the multiplication order stays the same. Nothing about the wobble changes.

The same cleanup is probably happening elsewhere, for example in dropping redundant "as GameObject" casts after Instantiate. I'll keep this file's edit limited to the two literals and won't touch the FindChild call or the Random.Range logic. No new test is needed beyond confirming that the cart still jitters while moving and settles when the velocity falls to 0.01 or below.